The step preview controller no longer compiles against the current cache and preview APIs. Its two places that store a prepared download request in the shared cache for one minute, and its call that builds the download with processed data preferred, name parameters that no longer match. The controller must build again while keeping the same absolute one-minute expiry and the same preview behaviour.

Both preparation paths cache their request, either the PreparedDownloadPreview or the previewSql object, through cache.Shared.Insert. They pass the expiry with the named arguments cacheExpireType and expiresIn. The download path passes UseProcessedDataIfAvailable: true by name. Probably the Insert signature has changed so those names no longer bind. The preview method's parameter is now probably camel-cased as useProcessedDataIfAvailable. A named argument breaks as soon as its parameter is renamed, so the fix is at the call sites.

For Insert I will pass the arguments by position: the key, the value, CacheDependencies.Manual, CacheExpireType.Absolute, then TimeSpan.FromMinutes(1). Giving the dependencies explicitly as Manual is my reading of what the named-argument call defaulted to before, but I still need to confirm that, along with the overload's parameter order. For the preview call I only rename the named argument and leave positional arguments alone. A test should check that a prepared request can still be read back under its key and that it expires absolutely after one minute.